The test battle scene gives the player boost particle effects, but it never sets their looping sounds. Each boost test has to patch in its own sound clip by reflection. The scene should provide all four boost sounds, so that tests starting and ending boosts behave like the real game.

Right now the scene builder sets fireBoostFX, iceBoostFX, lightningBoostFX and poisonBoostFX on the player with Fx(...), but it leaves the matching *BoostFxSound fields empty. The SpellBook boost test covers for this by reflecting into PCManager and setting the element's BoostFxSound to a fresh AudioClip named "Boost", under a comment that says the scene holds them. The code that ends a boost probably returns its looping sound to a pool. That comment only becomes true if the scene itself sets up the clips, so I'll create them in the scene. Otherwise every future test of a boost would need the same reflection workaround.

I'll create one AudioClip per element, each with its own name: 44100 samples, one channel, 44100 Hz, not streamed. Distinct clips keep the four boosts from sharing one clip in the pool. Once that's in place, the per-test reflection in SpellBookTests can go. The tests should still confirm that a boost starts and ends cleanly for each element now that the sound comes from the scene, and a quick look at whether any other tests set these fields by hand is worthwhile.